The trap-parameter code in TlOslData no longer builds. It still refers to mode values such as PhotoIonized_CW, PhotoIonized_LM, PhotoIonized_Pulse and an OTOR kinetic model named GeneralOrder. The shared TlOslMode enum now holds TL, OSL, TLOSL and None, and other parts of the project have moved to those names. This class needs to compile against the current names while keeping its behaviour in each mode. The OTOR trap table and fitting depend on its parameter counts, indices and "is used" answers.

The class copies an OTOR, forcing it to general-order kinetics with a Parameter of 1.0E10 when it uses another model. It then answers three questions per mode. getNumParametersConsiderTlOslMode gives the parameter count minus one, minus two, all of them, or zero. isParameterUsed drops index 2 in one mode, indices 0 and 1 in another, and everything in a fourth mode. getIndex maps a visible order to a storage index. All of this is keyed on enum members that no longer exist, so the file fails to compile. The general-order model is probably now spelled GOK.

I'm renaming the members, not remapping behaviour. The old CW case, which hides index 2 (σ), becomes TL: heating only, so no optical cross-section is needed. This matches the TL table head elsewhere, which lists E, s and then R without σ. The old LM case, which hides E and s, becomes OSL, matching the OSL head that starts at σ. Pulse becomes TLOSL with all parameters. The old TL case, where nothing is used, becomes None. Keeping the tables as they are, with only the names changed, is the smallest fix.

One thing still needs a look. The OTOR table in the user control pairs None with TLOSL for the full nine-column head, while here None reports zero parameters and nothing used. I'll check whether None can actually reach that table. Tests should pin getIndex down: in TL, orders 0 and 1 map to themselves and order 2 maps to 3. In OSL every order shifts by 2, and in TLOSL the order is the index. isParameterUsed must return false for any index at or past getNumParameters, and for every index in None.